The two Ctrl+C console tests depend on fixed sleeps: 1.5 s before the first interrupt, and in the script test 0.7 s before the second. On a slow or busy machine the interrupt can arrive before the interpreter is running the loop, so the tests fail at random. They should wait for a real sign that the script or REPL is ready before they interrupt, and check the caught interrupt message exactly, including the right line number. The Ctrl+C behaviour under test stays the same.

Right now CtrlCInterruptsTheScriptAsAnError writes a script whose first line wraps an endless loop in pcall, then flushes stdout, then loops again. The test starts a background read of all of stdout, sleeps 1500 ms, interrupts, sleeps 700 ms, interrupts again, and searches the collected output for the caught message. Whether the interpreter has reached the loop by the time the first interrupt arrives depends only on timing. The REPL test has the same problem: it sleeps 1500 ms after sending the loop and never checks that the REPL has started at all.

For the script test I'll make the first line print 'ready' and read stdout line by line. Once "ready" arrives, the next line is already the pcall loop, so a short 300 ms pause covers the step into it. After the interrupt I read the next line, which is pcall's "false" line. That read is itself the sign that the first interrupt landed and the script has moved to the last loop, so the second sleep can go. The new first line moves the pcall to line 2, and the test now expects "loop.yes:2:" exactly with Assert.Equal instead of Contains. Stderr still has to report line 3. I'm dropping the io.stdout:flush() call, which assumes print output reaches the pipe without an explicit flush. That needs a look, because if stdout is buffered the ReadLineAsync calls could hang.

For the REPL I'll read the first stdout line and check that it starts with "YScript: " before sending anything. The pause before the interrupt then drops to 500 ms. The rest of stdout is read after stdin is closed, so the output no longer needs a background task. The tests should pin down the exact caught line, the stderr line number, a non-zero exit code for the script, and "alive" with exit code 0 for the REPL.